Under Mono, a bound ComboBox loses its selection whenever its list is reset, for example by a BindingSource's ResetBindings or a new DataSource. Only the text stays, so the SelectedItem binding writes Nothing back into the record and silently clears the value. On .NET the combo selects the list's current position again. Mono should behave the same way so records are not blanked.

In ConnectLists I walk the form's controls. Each ListControl that has a DataSource gets the shared BindingContext, and then I call ReadValue on its bindings so the record's value shows once the list has items. That covers the first connection only. Later, when the list behind the combo raises a Reset, Mono's ComboBox drops its selected index and keeps the text, and its SelectedItem binding then pushes Nothing into the record. .NET re-selects the CurrencyManager's position. So I need to listen to the CurrencyManager that the context hands out for the combo's DataSource, and on ListChangedType.Reset set SelectedIndex to cm.Position. Re-reading the bindings instead would not work, because the bad value has already been written by then.

ConnectLists can run more than once for the same controls, so I track which combo, context and source triple already has a handler and skip it the second time. Otherwise handlers would pile up. The handler checks that the combo still has that context and DataSource, because either may have been swapped since, and that Position is below Items.Count, since Position can point past the items. The handlers and the set keep combos alive; that is probably acceptable for forms that live long. A test under Mono should bind SelectedItem, call ResetBindings, and check that the bound property keeps its value and the selection matches the position.